The product now goes by Selrera, but the startup settings parser still recognises the built-in application entries under their Guepard names: GPS, soft, video, audio, photo, calculator, Breakout and Bubbles. Settings files that use the new Selrera keys should fill the same settings. The shared settings should carry the new name too, so the rest of the launcher reads them consistently.

Separately, restoring a backup copies the whole backup folder onto the device root twice in a row. That doubles the time of a slow operation on the device for no benefit. It should happen once.

The settings reader works through a chain of string comparisons. Each trimmed key, compared case-sensitively, is matched against a label constant in clsCon, and the value goes into the matching field in Varglo. Unknown keys are ignored but still consume their value line, and a repeated key lets the later value win. The built-in application keys are all the Guepard-named constants, and all but GPS, which fills Varglo.sGartatoGPS, fill Guepard-named fields.

I am switching the GPS, soft, video, audio, photo, calculator, Breakout and Bubbles comparisons to Selrera-named label constants. The soft through Bubbles values will go into Selrera-named fields. The GPS value still goes into Varglo.sGartatoGPS, whose name is unclear, and I am leaving that field alone. The Tomtom, Explorer and Aplic keys stay as they are. Because lookup is by exact string, the actual key text now lives in the clsCon constants. Those constants and the Varglo fields have to be renamed or added to match. Every place that reads the old Guepard fields, such as the menu pages and launch calls, needs a look so that nothing still refers to the old names. I could keep both key spellings for compatibility. I am not doing that, so an existing settings file that still uses the old keys would probably lose those entries silently, since unknown keys are ignored. That risk is worth noting.

The restore path calls Copiar(Varglo.sDirBackup, "", false, false) twice in a row with identical arguments. The comment above the call describes a single pass: an empty destination becomes the root, so each top-level backup folder lands at the root. Nothing between the two calls changes state. The second call just repeats the copy, so I am removing it rather than changing its arguments. The function still returns true afterwards.

Alongside this, a new page lists the five external Aplic entries in the menu's zones. It fills them from the Varglo names and pictures, and I will check those fields exist.

Tests should cover several things. A settings file with each new key should set the expected field. An old Guepard key should now be ignored, with its value line still skipped. A duplicated key should keep the later value. A restore should copy each file exactly once and place it at the expected root path.